When the notifications screen loads and the server reports there are no notifications, the empty message appears, but the notifications that were listed before stay on screen under it. Users then see cleared notifications as if they were still pending. When there is no data, the list should be empty and only the empty message should show.

Right now the load handler runs on the UI thread and checks for a successful result whose data is RETURN_NOTIFICATIONS_LIST_NO_DATA. In that case it only makes tvNoNotifications visible and returns, so lvNotifications keeps whatever ItemsSource it was last given. The existing comment even says this is the behaviour. It is the cause of the bug. I'll set lvNotifications.ItemsSource to a fresh empty list inside that branch, before showing the message and returning, and update the comment. Hiding the list would be another route, but an empty source keeps the view honest if later code reads the items. I can't tell from this branch whether the normal path hides tvNoNotifications again when data comes back, so that still needs a look.

The test should extend the existing notifications case in Jobs61To73Tests. After the screen shows "Battery low" and "Inside the fence", go back, clear store.Notifications under the lock, and reopen through "notification_upcase". Then assert that "evo_no_notifications" shows and "Battery low" does not. That fixes the stale-list case specifically.